The shared enums in Zenmevio.Client.Mobile.Utility only know one spelling per value, but the MCP protocol layer, the app layer and the new tests use other names for the same things. These include server-side tokens for permission and scope settings, client type, gender, GPRS log direction and channel, contact list kinds, and PG group events, validation, subscription and search settings. Code written against those names does not compile, and server strings do not map to values. Every name in use should resolve to the right value, existing numbers must not move, and the few missing values should exist.

Today these enums each carry one name per value, with a few odd variants already there: UnDefine and UNKNOWN both point at Unknown, Unknow and Unkonw are spelled as they are, and there are lowercase members such as sent, receive and tcp. The code being built on top of them, the MCP frame handling, SipcApp and McpRequestBuilder, uses a different vocabulary. The sibling enum ExBool is getting TRUE and FALSE for the same reason, and a test already calls MatchFriends with ExBool.TRUE. So the need is for vocabulary, not behaviour. Callers write names like PermitAll, Blacklist, AllowAnyoneToJoin or PGGroupExit, and probably parse server text through Enum.Parse, which matches names exactly and by case. That explains why pairs like None and NONE, or Yes next to Allowed, both have to exist.

I will add aliases that point at the existing members, such as True = Accept, DenyAll = AllDecline, MainSocket = tcp and PGGroupDelete = GroupDeleted, rather than literal numbers. That keeps each alias tied to its target if anyone renumbers later. The alternative is a string-to-value lookup in the parsing code, or renaming the existing members. Renaming would break every current caller. A lookup table would split the mapping across places and still leave the compiled references unresolved. Aliases are cheap and need no change at call sites. I keep the names exactly as callers use them, including WE_REJETCED and UNKOWN. Why they are spelled that way is unclear, but a corrected spelling would not match.

A few members are genuinely new values, not aliases. These are Forward = 3 on the accept/decline enum, AllFriends = 12 after NormalGroup_DeleMember = 11, UnSubscription = 6 (with UnSubscribed pointing at it) on PGGroupSubscriptionStatus, and DeleteHistoryRecord = 3 on PGGroupSearchable, whose three existing members run 0 to 2. For Forward and UnSubscription I still need to confirm the implicit numbering of the earlier members, so that 3 and 6 do not land on an existing value by accident. The scope codes ALL_FRIEND through HK_TW_MAC_STRANGER on the third enum deliberately reuse 0 to 5, because the server sends them as "0" to "5". I will note that in a comment so nobody reads the overlap with AllDecline, BuddyOkOtherDecline and the others as a mistake.

The cost of aliases is that several names now share one number. Enum.ToString on such a value returns one of the names, and which one is not guaranteed. So any code that logs, serializes or compares these enums by name can start to see ALL_FRIEND where it used to see AllDecline, or common instead of Mobile. Enum.GetValues also now returns duplicates. I need to look at where these enums are turned into text, especially anything written back onto the wire, and make sure those places go through the integer value or an explicit mapping. Numeric casts are unaffected, because every pre-existing member keeps its value.

Beyond this file, ExBool needs TRUE and FALSE, and the p2p/relay enum needs GPRSPush = 3. The app file that pulls in both Zenmevio.Client.Net.Mcp and this namespace needs using-aliases for Attribute and Authorization, which suggests those names are ambiguous between the two namespaces. All of this goes alongside the new MCP types and CommonTools.

A test should pin down several things. Each alias, parsed by name with Enum.Parse, must give the intended underlying value. The original members must keep their old numbers. The new values must be distinct: Forward, AllFriends, UnSubscription and DeleteHistoryRecord. And the scope code strings "0" to "5" must parse to the matching members. The McpTests round trip, which builds a MatchFriends body with GenderType.Girl and ExBool values and reads it back, also covers the compile-level side.